Enumerating frame-grabber interfaces does not work with the current CameraLink interface info union: the type holding the reserved words and the CameraLink view at the same offset cannot be used as the union it is meant to be. I want the union to load and marshal, and both views to read the same native bytes, so callers can inspect CameraLink details such as the PCIe info for an enumerated card.

Right now InterfaceInfo is an explicit-layout struct with a ByValArray uint[] nReserved at offset 0, overlapped by IMV_CL_INTERFACE_INFO, which in turn holds its own ByValArray uint[] after the mode enum and nPCIEInfo. Managed arrays are object references. Overlapping a reference with a struct that contains plain ints and another reference at a different offset is probably rejected by the runtime when the type loads. Even if it loaded, the marshaller would build separate arrays rather than two views of one block. The ByValArray route also forces callers to allocate arrays of exactly SizeConst elements.

I'm switching both reserved blocks to fixed uint buffers, 64 in the CameraLink struct and 128 in the union, and marking both structs unsafe. Both become blittable with no references, so sharing offset 0 is legal and the bytes really alias. Any code that treated nReserved as an array, by allocating it or reading its Length, needs a look, and the project must allow unsafe code. The test should enumerate the CL card and check that CLInterfaceInfo.nPCIEInfo and nReserved[1] return the same value, since the 4-byte mode enum comes first.